The generic sorting helpers in ArrayOperations use swap temporaries named for velocity data, which is misleading in general-purpose code that sorts any array by a parallel key array. Rename them so each name says what it holds. Behaviour must not change, since callers rely on the current ordering.

Both sorting routines in ArrayOperations walk index pairs i and j. When the key at basedOnArray[i] compares less than the key at j in one routine, or greater in the other, they swap the two keys and swap the matching elements of arrayForSorting. The temporaries are called velocityHolder and velocityDataPoint, which suggests the helpers only apply to velocity samples. They don't: the routines are generic over whatever arrayForSorting holds. The names probably date from an earlier use, and now they mislead readers of a shared utility.

I'll rename them to swappedValue for the key temporary and swappedItem for the element temporary, in both routines so they stay consistent. I could pull the swap into a helper or use tuple-swap syntax, but that changes more than a rename and risks touching the comparison logic. Both temporaries are local, so no other code needs editing. The existing tests, if any, should still pass unchanged. The things to check are ascending and descending order of both arrays and that the keys stay paired with their items.